When the connection to the service drops or times out, AS_ApplyUpdates and EjecutarSQL quietly reconnect and send the same update or SQL statement again. If the first attempt had already reached the server, the change is applied twice, for example a duplicated insert. If the retry also fails, the caller gets a raw .NET exception instead of a COMException. I want these two calls never to resend on their own. They should report the failure to the COM caller, and the next call should work on a fresh connection. Reconnecting should also stop leaving the old, possibly faulted channel open.

Today the CommunicationException and TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL both call InicializaServer and then repeat the same call on com. The summaries admit the problem: the first attempt may already have been applied, so the retry can apply an update or run a statement twice. The retried call also sits outside any try block, so a second failure escapes as a plain .NET exception. Every other failure path reports through COMException, so this one breaks the contract COM clients rely on.

A retry cannot be made safe from this side. The client has no way to tell whether the server committed the work before the channel failed. Deduplicating on the server would need a request identifier that the contract does not carry. So I keep the reconnect and drop the resend. The handler calls InicializaServer so the next call starts from a fresh channel, then throws a COMException that carries the exception type, except in the CommunicationException handler of AS_ApplyUpdates, which carries only the exception message. That matches how the general Exception handler reports failures. The caller can decide whether to resubmit, since it probably knows better than this wrapper whether that is acceptable. The doc comments change to say the methods never retry.

The reconnect path itself needs attention. Set_Appserver replaces com without closing the previous channel, and InicializaServer probably goes through it, using the stored g_valueA and g_valueB. After a communication fault the old channel is typically faulted. Calling Close on a faulted channel throws, so I call Abort through IClientChannel instead, guarded by a null check for the very first connection. Abort does not throw on a faulted channel and releases it at once, which is what I want in the middle of an error handler.

The tests should pin down the new behaviour, not just that calls still succeed after a restart. After Restart, the first EjecutarSQL must throw a COMException, and the next identical call must return 1, which proves the reconnect happened. For AS_ApplyUpdates, a restart followed by an update on a distinct provider name must throw a COMException. After another restart, AS_GetRecords on that name should come back empty, showing that nothing was resent behind the caller's back. The existing check that Generic reports the inactivity timeout message should keep passing.